When an optimization's saved data names a response that the model no longer has, the editor should tell the user which responses are gone and leave them out of the problem. Nothing checks this today, so a regression could go unnoticed.

This is test-only work: the editor's load path probably already reports and drops unknown responses, and I want to pin that down. The existing test that feeds broken `OptQuestData` starts with `CloseEditor()`. I can put the new scenario ahead of it without disturbing it. The scenario starts with `Fresh()`, marks "TotalCost (Output)" under Responses/Cost/Real as Included, saves through File/Save and closes the editor. Then it edits `Document.Data.OptQuestData` directly, replacing ">TotalCost<" with ">Gone<", and reopens "Optimization 1".

Editing the stored string is simpler than removing a response from the model, and it gives the same stale reference. It does assume the name appears in the serialized data as element text, which still needs a check. The test should pin two things. First, a message starting with "These responses are no longer in the model:" that mentions "Gone". Second, that `Problem.OutputVars` holds no variable named "Gone".